VlogLedgerPre needs coverage for voucher adjustment lines whose credit is left empty or written as a zero with decimals, such as "0.00". Those lines must still count as debit lines, so the posting balances and picks the right first and second ledgers.

The existing VlogLedgerPre tests post an Adjustment array where credits and debits are plain integers or "0". Real voucher grids also send a blank credit cell or "0.00". If the action decides a line is a debit by comparing the credit text to "0", or fails to parse an empty string, that line's debit is probably skipped or rejected, the totals stop balancing, and the wrong ledger is chosen. I still need to check how the action reads those fields. This work only adds a regression test and leaves the action code alone, so the test has to fail if that reading ever breaks.

The test uses one credit line of 100 on ledger 31. It pairs that with a debit of 60 on ledger 33 whose credit is "0.00", and a debit of 40 on ledger 34 whose credit is "". The request sends firstledgerid and secondledgerid as "0". The test asserts the message is "Sucess", spelled the way the action returns it. It also asserts secondledgerid comes back as 31, the credit side, and firstledgerid as 33, the first debit line. Together these confirm that both odd credit forms are counted and the posting balances at 100.